The drawing view models no longer build against the renamed shared enums. The property-change kinds now carry an owner prefix such as Drawing_, Spline_ or DrawingCdArea_. The project kind, adjustment, line type, stepping preset and error type enums also have new member names. Every view model that switches on these values, or compares against them, needs to use the current names. The property-change notifications and the KwLayer support check must keep firing exactly as they do now, so the drawing UI keeps refreshing the right bindings.

Right now the drawing view model's handler for Drawing2PropertyKind switches on unprefixed members: DesignViewMode, CurrentActiveState, Graspers, HitSpanBoundingRectangle, HitSpanChanged, HitPointCloud and so on. Each case except HitPointCloud raises OnPropertyChanged for the matching property. Graspers also raises FirstGrasper and LastGrasper. HitPointCloud has an empty case. IsKwLayerSupported compares the project kind against PatternProjectKind.KenWave. The enums these names belong to have probably been reshaped elsewhere, so these references no longer resolve.

The underlying need is to tell apart kinds that share a name across owners. The drawing view model and the CD-area base view model both react to CurrentActiveState, CurrentFilter, WorkingMode, ToolKind and the visible control data kinds. With one flat enum, the two cannot be told apart. With Drawing_ and DrawingCdArea_ prefixes, each handler matches only its own source. I am not adding a separate enum or a sender check per view model. Those would both mean reworking the event signature, and the prefixed members are probably already in place.

Most of the drawing cases map one to one onto a Drawing_ member with the same suffix. Two are not straight prefix additions and need care. HitSpanBoundingRectangle becomes Drawing_HitPointsBoundingRectangle, which still raises HitPointsBoundingRectangle. HitSpanChanged becomes Drawing_CountOfDrawingElements, which still raises only CountOfDrawingElements and not CountOfHitPoints. The comment above that case still talks about a HitSpanChanged kind, so it is now stale and probably wants rewording. For HitPointCloud, I am not sure the new enum keeps a matching member. The case only did nothing anyway, so I will comment it out and keep the existing note that cloud changes go through CloudOfPointsChanged. Since the switch has no default, any kind without a case is silently ignored. Dropping an empty case therefore changes nothing at runtime.

The project kind check moves from KenWave to PatternKw. I assume that is the same project type under its new name, and it is worth confirming against the enum definition. If it is a different value, KwLayer support would switch off for existing projects.

Other files need the same treatment. The spline view model moves to Spline_ members, and it must keep reacting to Drawing_SizeOfDrawingElement for the dots and spaces refresh. Its adjustment flag compares against Adjustment.Centered, and its error paths use ErrorType.ValueMissing. The line view model takes LineTypeKind.Fixed45, Free and FixedStepping, and SteppingPresetKind.VariableEven. The CD-area base moves to DrawingCdArea_ members, including the ones that are not plain prefix additions: VisibleControlDataKinds, SizeOfDrawingElement and CloudKind. The translation keys in the line tooltip keep their old strings, so the text users see does not change. Any other switches on these enums probably need a search too, because a stale name fails the build rather than misbehaving quietly.

A test should raise each Drawing_ kind on a drawing view model and assert that exactly the expected property names fire. That includes all three grasper properties for Drawing_Graspers, and only CountOfDrawingElements for Drawing_CountOfDrawingElements. A second test should raise a DrawingCdArea_ kind and check that the drawing view model does not raise its own property for it. Finally, IsKwLayerSupported should be true for a PatternKw project and false for another kind.